Writing the high score and playing the level-lost sound both need a cast of what the service getters return to a small single-method interface. The casts clutter callers and only fail at runtime if the provider is wrong. Callers should just call the service directly.

Right now `DataStore` implements `IWDataStore`, whose only member is `SetInt(key, value, save)`. `ScoreManager.SetHighScore` casts `GameServices.GetDB()` to that interface before saving. In the same way, the level-lost branch casts `GetAudioService()` to `IAudio` just to call `PlayEffect`. The compiler does not check these casts, so a provider that lacks the interface only fails with an invalid cast when the code runs. One option is to keep the interfaces and make the getters return them. But each interface has one member and probably one implementation, so it adds nothing. I'd rather delete `IWDataStore` and `IAudio` and call `SetInt` and `PlayEffect` on the concrete services.

That only compiles if what `GetDB()` returns exposes `SetInt` with the same signature, and what `GetAudioService()` returns exposes `PlayEffect`. I still need to confirm both. I also need to remove `IAudio` from the audio service's base list and search for any other casts or `using` lines that mention either interface. While I'm in the level-lost code, I'll inline the misspelled `comdanderDead` local into the condition. The branch order stays the same, so a dead commander is still checked first.

Tests should show that `SetHighScore` still stores the value under `HIGHSCORE_KEY` with save set to true. They should also show that a dead commander still plays "levellost" exactly once, guarded by `isRewarded`.